The controller classes in Controlador.Negocio each keep their Entity Framework context, an INIT instance, in a field named just "c". That single letter tells a reader nothing. In long LINQ lines such as the filtered item listing, it is easy to confuse with the lambda parameters a and b. The field should have a descriptive name that says it is the database context. It should read the same way in the item, item image, item price type, CE authorization and CE error message controllers. Behaviour must not change.

Today ItemControlador holds a private INIT named c. Every operation reaches the database through it. The save method adds invItem to inv_item when id_item is 0, then calls SaveChanges. obtenerPorId, listarPorIdEmpresaPorFiltro and verificarPorCodigoPorIdEmpresaPorCodigo all query inv_item and skip borrado rows. Nothing is wrong with that logic. The only problem is that c hides what the field is, and it sits right next to lambda variables like a. I'll rename it to dbContext. That name says what it holds, and it reads well in front of a DbSet, as in dbContext.inv_item.

I could leave the field alone and add a comment, or wrap the context in a property. I prefer a plain field rename. It keeps the same type, the same private access and the same per-instance lifetime. Every expression stays identical apart from the receiver, so filtering, null results and the catch path keep working as they do now. The sibling controllers use the same pattern. ItemImagenControlador, ItemTipoPrecioControlador, MensajeErrorCEControlador (which spells it Modelo.INIT) and AutorizacionCEControlador (whose field has no access modifier) get the same rename. I'll keep each field's existing modifier and qualification as they are.

The field is private or implicitly private, so outside callers shouldn't be affected. I'd still search for any stray reference to c inside these classes. That includes lambdas, because a leftover c would either fail to compile or bind to something else. No new tests are needed beyond a build. The existing behaviour tests should pin down that saving a new item with id_item 0 still inserts it, and that lookups still exclude borrado rows.